The scale check for numerator and denominator throws an exception when either field holds non-numeric text. It should treat such input as invalid, like a value below 1, and show the normal validation error instead of crashing.

The scale validation first checks numerator and denominator for emptiness and then calls int.Parse on each, rejecting values below 1. The doc comment itself admits that int.Parse still throws on non-numeric text, so input like "abc" or "1.5" escapes the validation path as a FormatException. Text out of int range would throw OverflowException the same way. In neither case does the user get the usual dialog or focus handling.

I'm switching both checks to int.TryParse and folding a parse failure into the existing "< 1" branch. That way non-numeric input takes the same error route, including the isWithoutErrorDialog handling, with no new message or branch. Wrapping the call in try/catch would also work, but it is heavier and would still need the same branch. I'm also updating the summary comment so it no longer says parsing throws. Tests should pin down four cases: "1"/"50" passes, "0"/"50" fails, and non-numeric text in either field fails cleanly without throwing.